Deleting a campaign does not clean up properly. The phone status rows that belong to the campaign are not reliably removed, and the campaign's object file stays in data\objets. The vCalendar and vCard editors now store only the bare file name in Objet, so the file is no longer found. The campaign grid and the campaign-devices grid also reference column names that no longer match the bound objects' property names. When a campaign is deleted, everything tied to it, including its file, should go, and both grids should display and format correctly.

When a campaign is deleted today, the handler first calls CampagnesDevices.delete(idCampagne), then JoursCampagnes.deleteByIdCampagne(idCampagne), then Campagnes.delete(campagne). The last two clearly work at campaign level. The first probably treats its argument as the key of a single campaign-device row, not as a campaign id. That would leave the phone statuses behind or remove an unrelated row. I want it to match the days call and use CampagnesDevices.deleteByIdCampagne(idCampagne), so all dependents are removed by campaign before the campaign row itself.

The file cleanup uses Application.StartupPath + "\\data\\objets" and appends Objet with no separator. The current comment says this only works if Objet carries its own leading backslash. The new uc_vcal and uc_vcard editors say GetFile returns the bare file name, and uc_vcal rebuilds the full path as "\\data\\objets\\" + campagne.Objet. So the delete path now needs the trailing backslash. Without it, "promo.jpg" turns into "...objetspromo.jpg" and the file is never deleted. I could strip or add separators conditionally, but following the single convention the editors use is simpler, and the comment should be rewritten to say Objet is a bare name. If Objet is null, the concatenation gives the folder path with a trailing backslash. File.Exists returns false for a directory, so nothing is deleted, which is what I want. Campaigns saved under the old leading-backslash convention would produce a doubled separator. That probably still resolves on Windows, but it is worth checking whether such rows exist.

In the grids, the column names the form uses no longer match the objects' property names. For objCampagnesDevices the properties are now Fk_description, Fk_type, Date, Fk_adresse, Fk_nom, NbTentatives and Status, and the campaign grid has DateAjout. The auto-generated columns take their names from the properties, so I rename every lookup to the exact property name. That way visibility, width, display order and header text all land on the intended column. The devices form does the same for Fk_brand and for its own campagnes-devices grid, so both forms have to change together. I still need to check that no other form looks up these columns by the old names.

I am also moving the moment the grid is bound. Right now dataGridView_CampagnesDevices.DataSource is assigned at the top of populateGrid_DevicesCampagnes, before the binding source receives its list. The column collection is then probably built from whatever the binding source held before, and the lookups run against stale columns. Assigning the grid's DataSource right after bsBindingSource_campagnesdevices.DataSource = dataSrc means the columns reflect objCampagnesDevices before I touch them. The devices form gets the same reordering.

There is one edge case in the campaign view. The bind now sits inside the estSelect() block, so when no campaign is selected the grid is not rebound at all. The binding source was already left unchanged in that case, as the existing comment says. The devices form binds even with nothing selected, which clears its grid. I will keep that difference in mind, and I need to confirm the campaign grid is bound somewhere before the user first sees it.

For tests, I want to pin down three things. Deleting a campaign removes all of its campagnes-devices and jours rows and leaves other campaigns' rows alone. It also removes data\objets\<Objet> when Objet is a bare name, and does nothing when Objet is null. Finally, populating either grid must throw no column lookup errors, and the expected columns must be hidden, sized, ordered and given their headers.